Two problems in the chart view. When zoom-to-fit runs without panning and no object is pinned, the view crashes with a null reference instead of fitting. Separately, saving the view settings writes the fix-points visibility flag under the "ShowWayPoints" attribute, so the way-points toggle never persists correctly across save and load. Both should behave sensibly and be saved faithfully.

In the no-panning branch of the fit calculation, the code assumes the pinned object is the view centre and dereferences GetPinnedChartObject().PrimaryPositionMetres directly. If nothing is pinned, that call probably returns null and the fit throws. The smallest fix that keeps the rest of the branch intact is a null-conditional access with a fallback to the origin, Point2D(0.0, 0.0). That lets the one-sided distance calculation against ptCoMax and the other extents go on unchanged. I prefer this to bailing out of the fit early, because the user still gets a zoom. The origin is a reasonable default, though whether the view is really centred on the origin when nothing is pinned still needs a look.

The save routine has a copy-paste slip: the "ShowWayPoints" attribute is written from m_bShowFixPoints, the same field the next line saves under "ShowFixPoints". It should come from m_bShowWayPoints. The matching load code is probably already reading "ShowWayPoints" into the way-points field, but I should confirm that. Tests should cover two things. First, a fit with panning off and no pinned object must not throw. Second, a save/load round trip with way points and fix points set to different values must restore each one independently.